Across the SceneDecoration partial class, child objects are looked up with bare integers such as getChildObject(0), getChildObject(51) or getChildObject(77). Nobody reading the code can tell which camera, menu root or collider each number refers to, and a reordering of the child list would silently break lookups. Every child-object lookup in this class should say which object it means by name, while the behaviour stays exactly the same. The aim is to make the decoration scene code readable and safer to maintain without changing what any screen does.

Right now every access to a child of the decoration scene goes through getChildObject with a literal index. In this file that covers playBookCircleEffect, which takes two cameras from slots 0 and 2 and parents the circle effect under slot 0. It also covers the home and menu transitions, which toggle slots 15, 48, 51, 71 and 77. The furniture phase machine uses slots 3, 9, 10, 40, 63 and 71. The behaviour is fine. The problem is that the meaning lives only in my head or in the prefab's child order, so a line like getChildObject(77).SetActive(...) tells a reader nothing.

The class already has an eObject enumeration. Its members match these slots by name: CAMERA, CAMERA_BG, CAMERA_CAP, DECORATION_COL, FURNITURE_COM, FURNITURE_SETTING, CURSOR, SCALE_BUTTON_PARENT, DECO_HOME_MENU_COL_PARENT, RETURNSTAGE_BTN, DECO_LAYOUT_BAR and DECO_LAYOUT__CONTEST_ROOT, among others. I can cast each member to int at the call site. That lets getChildObject keep its int signature. ManageObject and any other subclasses don't have to change, and the refactor stays purely local.

I considered adding a typed overload of getChildObject that takes eObject directly. It would read better, but it touches the base class and every other manager. Named int constants are another option, but they would duplicate the enum. The cast is ugly but minimal and keeps the lookup semantics unchanged. A typed overload can come later.

The real risk is mapping a number to the wrong member, because a wrong mapping still compiles. For each replacement I have to check that the enum member's value equals the literal it replaces. The intended mapping is 0 CAMERA, 2 CAMERA_BG, 3 CAMERA_CAP, 9 FURNITURE_COM, 10 FURNITURE_SETTING, 15 DECORATION_COL, 40 CURSOR, 48 SCALE_BUTTON_PARENT, 51 DECO_HOME_MENU_COL_PARENT, 63 RETURNSTAGE_BTN, 71 DECO_LAYOUT_BAR and 77 DECO_LAYOUT__CONTEST_ROOT. Literals that mean something else must stay as they are. That includes icon index 8 or 1, the unlock rank threshold of 4 and subphase numbers, which are not child slots. The double underscore in DECO_LAYOUT__CONTEST_ROOT looks odd, but I use the member as it is declared rather than renaming it in this pass.

The same substitution has to happen across the other partial files of SceneDecoration. Those are the input and touch handling, which uses CURSOR, CURSOR_MAIN, CURSOR_SUB, FLOOR_BASE and the wall base slots. They also include the home setup, with DECORATION_MAIN, BG, DECORATION_HOME_MENU, DECO_BG_TONEDOWN, DECO_GIFTICON and DECO_CLAPICON, and the grid and position helpers. Otherwise half the class stays numeric. Afterwards I should search the class for any remaining getChildObject call with a numeric argument.

There is no logic to unit-test, since the compiled calls pass the same integers. A useful check is a small assertion or editor test that pins the eObject values the class depends on to their expected numbers. Examples are CAMERA at 0, CAMERA_BG at 2, DECO_HOME_MENU_COL_PARENT at 51 and DECO_LAYOUT__CONTEST_ROOT at 77. That way a later reorder of the enum or the prefab shows up as a failure instead of a wrong object toggled. Beyond that, I'd do a manual pass through home entry, the furniture room loop, the catalog, returning to stage select and the book circle effect to confirm the same objects appear and disappear.